When an activity is saved, the workflow rows entered for it (team and stage) do not end up in the workflow table. The statement for them targets the order-type table instead. Saving an activity should store its workflow entries where they belong, so that workflow data is kept and can be read back.

Inside the loop over oActivityMasters.activityWorkflow, the code builds parameters for ACTIVITY_ID (from lnMasterId), WF_TEAM_ID and STAGE_ID. It then passes them to CSQLManager.GetSQL with the table name "TSHT_ACTIVITY_ORDER_TYPE". This looks like a copy-paste slip from the order-type block. The workflow columns get aimed at the order-type table, so the statement probably either fails or writes rows to the wrong table, and the workflow table stays empty. The fix is to name "TSHT_ACTIVITY_WORKFLOW" in that one call. The parameter list and the way the statement is added to laSQL stay as they are.

I still need to check that the workflow table's column names match WF_TEAM_ID and STAGE_ID exactly. I also need to see whether a similar block elsewhere in the file, such as an update or delete path, has the same wrong name. A test should save an activity with two or more workflow rows, then confirm they are in the workflow table with the right ACTIVITY_ID. It should also confirm that no stray rows appear in the order-type table.